The tab entry and exit code runs at the wrong times. Each tab's setup (querying the printer, reading versions, running the firmware auto-update) and the serial check on leaving the first tab are tied to keyboard focus, not to which tab is shown. Clicking a control inside a tab can run them again. The "No serial number assigned" prompt then appears more than once, a requested firmware download can start again, and a typed serial can be overwritten. Each tab's code should run once, when that tab is selected. The first tab should also run at startup, and its check should run when the user moves to another tab.

Right now each tab's routine is wired to that page's Enter event. TabPage1_Leave is wired to TabPage1.Leave. Those are focus events on the container. They fire whenever focus moves into or out of the page, for example when focus goes from the tab header to a button or text box inside it. So TabPage1_Enter, TabPage2_Enter, TabPage4_Enter and TabPage7_Enter can run several times while the same tab stays on screen, and each run talks to the printer again. The serial check in TabPage1_Leave can fire without any tab change. Opening the first tab can run the firmware auto-update more than once.

I want these to follow the selection, not the focus. Every entry routine will handle TabControlDCP.SelectedIndexChanged. Each one exits at the top unless TabControlDCP.SelectedTab is its own page. Sharing one event with a guard in each handler keeps the existing routines and names intact, so I don't need one dispatcher with a Select Case.

The initial tab needs its own trigger, because no selection change is raised for the tab that is already selected at startup. So TabPage1_Enter also handles Me.Shown, behind the same guard. For leaving, I use TabControlDCP.Deselecting, which is raised while the old tab is still selected. The guard there checks for TabPage1 so the serial check runs only when leaving the first tab. The handler keeps its plain EventArgs signature, and I am not adding any cancellation through Deselecting. How the existing code keeps the user on the tab after the message still needs a look. Deselecting is probably also raised when code sets SelectedIndex, which is what I want for the Next buttons.

The same switch goes to the other Form1 files, including TabPage3_1, TabPage9 and TabPage8_Enter, which really serves TabPage3. There is an ordering catch. An entry routine now runs inside the SelectedIndex assignment. The code that steps to the smart tab must therefore raise TabSelected before it changes SelectedIndex, because TabPage3_1_Enter tests TabSelected. Tests should cover several cases:
- Pressing Next twice, with focus moving inside the tab, shows the "No serial number assigned" prompt exactly once, and the typed serial is kept.
- Selecting another tab in code triggers the serial warning.
- The firmware download window opens once across clicks inside the first tab.
- Tests that relied on Open USB re-entering a tab now select the tab explicitly.